Several AuditaNET forms spell out the full LORVAVEX.MINETRA.Satelites.AuditaNET.Core namespace every time they declare or create the general-configuration entity and business-layer classes. This makes the field declarations and loading code long and noisy. I want these references shortened to the bare class names across the forms, with no change in behaviour.

In this form, the GeneralConfigInfo field is declared with the fully qualified CLS_GeneralConfig_Info type. During loading, after SetProgramMessage("Cargando información"), the code creates a CLS_GeneralConfig_BAL using its full namespace and then calls GetGeneralConfigInfo. Another form already declares a private CLS_GeneralConfig_Info field by its short name, so the short names probably resolve through the file's using directives or the enclosing namespace. I will switch both the field type and the BAL construction here to the short names. The same cleanup goes into the SATWSProcess form and the other forms that declare this field.

Before relying on this, I need to check two things in this file. First, that it has a using directive for the Core EntityObjects and BusinessLayer namespaces, and I add one if it is missing. Second, that no other CLS_GeneralConfig_Info or CLS_GeneralConfig_BAL is in scope, because that would make the short name ambiguous or bind to the wrong type. One form in this set goes the opposite way and qualifies CLS_ExternalTable_* types with EntityObjects., which suggests name resolution there needs care. Building the project is the real test, followed by a quick check that the general config still loads when the form opens.